Pasting or importing CSV data with several interleaved headers fails when the number of data rows is not a multiple of the header count. The first headers try to write one row more than their block holds. Separately, exporting copies a cell mask item even when no mask is needed. Incomplete trailing rows should be dropped without error, and the mask should be exported only when a partial selection actually requires it.

In the CSV split, each header's block height is NumberDataRows / NumberOfHeaders, using integer division. The loop starts at h and steps by NumberOfHeaders while r < NumberDataRows. Take 7 rows and 2 headers: the height is 3, but header 0 visits indices 0, 2, 4 and 6. The fourth write then indexes past arData's first dimension. Rounding the height up instead would leave the other headers with an empty trailing row, so I keep the floor. I add a second loop bound that stops once nCurrentDataRow reaches dataBlock.nHeight. I also update the comment so it says the trailing row at index 6 is not read. A test should cover 7 rows with 2 headers, plus the evenly divisible case, where nothing should change.

In the export loop, maskItem is fetched unconditionally. It should only be fetched when a mask is meaningful: arSelection is non-empty, the selection rectangle's area exceeds arSelection.Count (meaning a sparse selection), and bExportCopyMask is set. Otherwise maskItem is null. I still need to check that the code below handles a null maskItem. A test should confirm that a full rectangular selection exports no mask.